The stats panel controller's comments cite internal tracker ticket IDs ("POW-239" in the class summary, "the POW-150 pattern" beside the cache-then-draw branch). Readers without tracker access learn nothing from them, and they go stale. The comments should describe the behaviour in plain terms.

The class summary for the stats panel controller opens with a ticket reference in parentheses. In the branch where `cachedStats` is non-null, a comment calls the cache-then-draw behaviour "the POW-150 pattern." Neither ID explains anything. The code already says what happens: with cached data the controller calls `RenderCurrentTab()`, and `Refresh()` or a fresh panel instance refetches. So I can simply drop the references and keep the surrounding wording. I won't swap them for some other pointer, because any label that needs outside lookup has the same problem.

This is part of a sweep. The same cleanup touches the stat box, the friend row, the profile and social tab controllers, and their `Header`/`Tooltip` strings. That includes phase wording like "Phase 3" that no longer matches the code. None of these edits changes runtime behaviour, so there is nothing new to test. The one check that matters is that the project still compiles. I should also grep for any remaining "POW-" references.